The wide-area route search hard-codes a 4-unit spacing between grid cells when it computes neighbour target positions. That spacing should come from a single named setting, so it can be tuned without hunting for literal values and can't silently drift away from the rest of the grid.

Right now the neighbour target in the wide search is built from wideOrigin406 plus the cell offset from origin. The origin index is taken modulo and divided by RouteSide406 for x and y, and each axis offset is multiplied by a literal 4f. The comment says cells are 4 units apart, but nothing ties that number to anything else. If the spacing is changed elsewhere, or a cost or goal-snapping step assumes a different step, the targets would be computed wrongly without any error. This is the same cleanup being done in the dogfight code, where the loop radius and cooldown literals are being named. I'll use RouteStep406 on both axes so they can't disagree.

The y copy from the current node, the score from wideCost406 with HorizontalDistance and RoutePenalty406, and the centre-cell origin stay as they are. I still need to check other places in the file that probably assume 4 units, such as the origin setup, goal cell lookup or search radius, and the comment should refer to the setting rather than a bare number. A test should check that neighbour targets sit exactly RouteStep406 apart in x and z from the origin cell, and that results are unchanged when the value is 4.